Two spots in the stream handling use bare magic numbers whose meaning lives only in comments. One is the -1 due time that stops the phantom-stream cleanup timer when the last client leaves. The other is a literal 4 passed as the pid when creating the key-phrase driver stream. The code should say what it means, so a change to the fake pid can't silently drift out of sync.

When m_clientsPids drops to zero, the code calls m_removePhantomStreamsTomer.Change(-1, TimerPeriod), and a comment explains that -1 disables the timer. Timeout.Infinite is the named value for that same -1, so using it keeps behavior identical and makes the comment's claim visible in the code. I'll just reword the comment to match. Timer.Change has overloads, and there may be ambiguity with the int argument. Still, Timeout.Infinite is an int constant, just like the literal it replaces, so the same overload should be picked.

For the key-phrase path, CreateKsStream gets a literal 4, with a comment claiming it equals m_fakePid. That coupling is fragile, so I'll pass m_fakePid directly and drop the claim from the comment. m_fakePid's current value probably still deserves a quick check, in case the literal and the field ever differ at runtime. A test should confirm two things: the cleanup timer stops when the last client disconnects, and the driver stream is created under the same pid the listener uses.